Several places in the users server code, and similar spots elsewhere, use local variables called `value_Renamed`. The suffix tells a reader nothing about the variable and makes otherwise simple loops harder to read. We want these locals to have plain, natural names, with no change in behaviour. The affected code includes the migration load of the default-profile and full-sync ID arrays and the helper that turns an int array into an object array. The point is easier reading and review, not a functional fix.

The migration load path handles four packaged reference arrays: MAPDEFAULTPROFILESGROUPIDS, MAPDEFAULTPROFILESUSERIDS, MAPDEFAULTPROFILESFOLDERIDS and FULLSYNCGROUPS. For each one it calls MigrationHelpers.PXOBJECTREFERENCEARRAY_LOAD, allocates an object array named `value_Renamed` of the same length, fills it with each reference's GetObjectID(), and assigns the result to the matching field (m_DefaultProfilesGroupIDs, m_DefaultProfilesUserIDs, m_DefaultProfilesFolderIDs, m_FullSyncGroups). Further down, a small helper returns null early in one case and otherwise copies intArray element by element into a `value_Renamed` array, which it returns. None of this is wrong. The name is just noise, and it's unclear why the suffix is there.

I'm going to rename each of these locals to `value`. In C#, `value` is only special inside property and indexer setters and event accessors, and these are ordinary method bodies, so it works as a local name. The code around it already reads well with a generic name: savedObjRefs, lengthOfArray, intArray. I could give each block a more descriptive name such as groupIds or folderIds, but the four blocks are copies of one pattern, and using one consistent short name keeps them visibly the same. It also matches the same rename being made in other files. Pulling the four blocks into a shared helper would be a real refactor, and that belongs in a separate change.

The main risk is a naming clash. Each `value` is declared inside its own if-block, so the sibling blocks don't conflict with each other. C# does reject a local that shadows a name from an enclosing scope, though. Before renaming, I need to check that the enclosing load method has no earlier local or parameter called `value`, and that the int-array helper doesn't either. If it does, the compiler will say so, but I'd rather confirm it up front. I also need to make sure every use is renamed together: the declaration, the indexed writes in the loop, and the final assignment or return. If one is left behind it won't compile, so a partial rename can't slip through without being noticed.

The same cleanup is probably needed elsewhere in the codebase, and similarly suffixed names like `enum_Renamed` are worth finding too. For those, `enum` is a reserved word, so they need a real descriptive name rather than just dropping the suffix. A project-wide search for the `_Renamed` suffix is the way to find any I miss here.

Behaviour should not change at all, so the check is mostly a clean build. Beyond that, I'd run whatever covers loading a migration package that contains these four elements, to confirm the four fields still end up holding the object IDs in the same order. I'd also exercise the int-array helper, to confirm it still copies every element and still takes its early return of null.